The result-section summary code pulls in the UI Automation namespace it does not need. It also relies on extension-call resolution for the yes/no text of its flags. It should build cleanly in a command-line tool context without that dependency. The logged summary text must stay exactly the same.

The file imports System.Windows.Automation, and I see nothing in it that needs UI Automation. I still need to check the rest of the file before dropping the import, because removing it also lets the project shed the UIAutomation reference. The summary string formats Key, ResCode, ResMsg, two booleans and ResMsgExtendet. The booleans, ResHasWRN and isExtMsg, go through BoolToTxt in extension-call form with YesNo and Default. That form depends on which BoolToTxt extensions are in scope, and probably resolves badly, or ambiguously, once the namespaces change.

Rather than add another using or an alias, I call VALSALOR.Tools.JF_Tools.BoolToTxt directly as a static method. I pass the flag as the first argument and keep the same enum values, so the output does not change and no import can hijack the call. A test should pin the exact string for each combination of the two flags being true and false, checking the Yes/No text in the HasWRN and isExtMsg slots.